The loot placement draws its counts wrongly. For each resource rarity and each item type, the number of instances to place, and each item's quantity, are meant to be one random roll from the balancing values. Today the roll is redrawn on every pass of the loop, so the amounts come out skewed and the random stream is used an unpredictable number of times. That makes loot amounts wrong and shifts every later random roll in the game, including rolls that tests rely on. Each count should be drawn once.

Right now the three loops in the loot placement each call EquilibrageManager.RandomInt inside their condition: the rarity loop over LOOT_RESSOURCE_<rarity>_NB_INSTANCE, the item-type loop over LOOT_ITEM_<type>_NB_INSTANCE, and the inner quantity loop over LOOT_ITEM_<type>_QUANTITY. The condition is evaluated before every iteration, so the bound is a fresh draw each time. The loop stops at the first pass where the new roll is at or below i, which pulls results toward the low end of the range instead of matching the configured distribution. The existing comment on the first loop already points this out.

The fix is to roll each count once into a local just before its loop and compare against that. I keep the draw inside the outer foreach, and the quantity draw inside the instance loop, so each rarity, each item type and each placed instance still get their own roll, as the balancing keys intend. I won't cache the values any higher, because that would change what the game is meant to do. The stale comment becomes a short note that the count is drawn once. The loop bodies stay unchanged, including the existing warning about quantities above 24.

RandomInt probably goes through UnityEngine.Random, so this changes how many draws a new game consumes. Tests that counted on a seeded state to land a particular later roll, such as a character's mental-health refusal or a seism, will shift. Those tests should fix their own conditions, for example by setting Jack's MENTAL_HEALTH high or reseeding right before the roll, rather than rely on what the new game used up. A test for this file should check that the number of placed loot instances falls within the configured range.